Two mocking behaviours break common usage. After SetupAllProperties, reading a value-type property before any write fails instead of returning its default. It.IsAny<T>() also rejects subtypes and implementations of T. A property should read as zero, and IsAny of an interface should match any implementing object.

SetupAllProperties seeds every property with null through EnablePropertyBehavior. For an int property, a getter called before any set hands null to CastOrUnbox, and it cannot unbox null to int. I will seed each property with its type's default: Activator.CreateInstance for value types and null for everything else. I prefer fixing the seed over special-casing null in the unboxing path, because the stored value then matches what the CLR itself would report. Nullable<T> counts as a value type, so Activator.CreateInstance probably returns null for it anyway. That still needs a quick check.

IsAny compares v.GetType() == typeof(T). A mock of IFoo2 is a generated class, so an IsAny<IFoo2> argument never matches. I will switch to typeof(T).IsAssignableFrom(v.GetType()), keeping the null case. The internal Any<T> in the Internals namespace uses the same predicate, so it changes too. My tests will pin down a default read of MyIntProperty2 returning 0, and a Consume(IsAny<IFoo2>) setup matching a mocked IFoo2.